Several scroll-position calculations in the menu and paging code wrap single values in parentheses that do nothing, such as `(RectTr.rect.size.y)` and `(lViewHeight)`. They make the arithmetic harder to read and review. The expressions should read cleanly while computing exactly the same results.

In `SimpleListMenu`, the block that scrolls the selected item into view computes `lTotalHeight`, `lSizeMax` and `lPosInCanvas`. Some operands there are single values in their own parentheses: `(RectTr.rect.size.y)` and `(lViewHeight)`. `Paging` has the same pattern, where `(Scroll.normalizedPosition.x)` is wrapped before it is multiplied by `(nbPages - 1)`, in both `UpdatePageView` and the method below it. None of these parentheses changes evaluation order, so they only add noise and suggest grouping that isn't there.

I remove only those redundant pairs. I keep the parentheses that matter: `(lItemHeight / 2)` is left as is for clarity, and `(nbPages - 1)` has to stay because it groups the subtraction. The rest of the logic stays the same, including the try/catch, the `* 4` item-height factor and the division by `lSizeMax`. This is a pure refactor, so the test should confirm that `verticalNormalizedPosition` and `lCurrentPos` give the same values as before for the same layouts.